A SanPainter left without a base texture breaks. Instantiating the missing texture throws at startup, and every mouse release then tries to count pixels of a texture that is not there. It should simply stay idle without a texture. With a texture, counting should work as it does today.

At startup the code copies baseTexture_Tex with Instantiate unconditionally. With nothing assigned, Instantiate is handed null and throws before BrushInit runs. The branch after BrushInit already checks baseTexture_Tex for null, so the setup was partly written with a missing texture in mind. In Update, every GetMouseButtonUp(0) resets _count and scans every pixel of the texture. With no texture that scan dereferences null on each release. I still need to confirm that BrushInit itself never touches baseTexture_Tex.

I will wrap the copy in the same null check. For the release, I will gate counting on the existing proceed flag rather than adding a second texture null check. Proceed is probably set only when the texture branch runs, so it already means "set up and ready to paint." I deliberately do not gate on paintable, because counting on release even when paintable is false is intended. Tests should pin down two things: a rig with no texture starts and survives a release with _count unchanged, and a rig with a texture still recounts on release while paintable is false.